The nested class that builds the ticket row template for MainPage is named `fn`, which says nothing about what it does. Related code also has typos like `ShowLoginPannel` and `tiket`. I want clear, correctly spelled names so the code is easier to read and maintain, with no change in behavior.

In the MainPage constructor, the selector's ItemTemplate is a DataTemplate built from `new fn { root = this }.LoadDataTemplate`. The advertisement header right next to it uses `CarouselAdvertisementTemplate`, so the ticket row builder should follow that naming and describe the row it produces. The class is a private sealed partial nested in MainPage. Renaming it means updating its declaration and every place that creates it. Because it is partial, every part of the class has to carry the new name, or the build fails or the class splits into two unrelated types. I still need to look for other partial declarations or uses of `fn`.

In the same pass I'm fixing the `ShowLoginPannel` spelling, including its self-reference in the BeginInvokeOnMainThread call, and the `tiket` local in the InfoText converter. These are pure renames, so there is no logic to test. The build succeeding and the ticket list still rendering rows and the ad header is enough to confirm it.